Several effect scripts declare a local variable named `transform` that hides the component's own `transform` property. In the card-birth emphasis code, the same name holds the target locator. This makes the code confusing and easy to break. Locals should have names that say what they hold, with behaviour left exactly as it is.

In CardBornEffect, the local `transform` starts as `locator_emphasize_cardWeak`. It is swapped for the medium locator when `card.Star >= 4` and for the strong locator when `card.Star >= 5`. `cardObject` is then parented to it. Because the local is named `transform`, any later line in that method that means the MonoBehaviour's own transform silently gets the locator instead. A reader also has to work out that "transform" here means "where the card goes". I'm renaming it `locator_Emphasize` to match `effect_Emphasize`, which is chosen next to it. I'm not reaching for `this.transform` or `base.transform` to get around the hiding, because the problem is the name itself. The card-cast banner and hero-cast banner scripts have the same pattern with `base.transform.Find("trans-root")`, so those locals become `root`.

This is purely a rename. The star thresholds, which effect plays, and the parenting stay identical. Any remaining uses of the old local name in each method need to be checked so that none is left pointing at the component transform by accident. I don't see much to test beyond compiling. A manual check that 3-, 4- and 5-star cards still land under the weak, medium and strong locators would confirm nothing shifted.